The Administrador → Importa NFe screen has no automated coverage. Nothing checks that loading a folder of authorised NF-e XML offers only the notes whose emitter CNPJ matches the company, rejects the others with the right reason, and that importing writes the invoice, its item, the customer, the product and the authorised XML to the database without SQL errors. I want an end-to-end UI test in the report test class covering the whole flow through the real screen and file dialog. Importing fiscal documents is error-prone, and regressions here silently corrupt sales data.

The test class already drives the main window through `mBase`: it opens `frmMainNFE` via `gFunAbreJanelaPrincipal`, runs actions on the UI thread with `gSubExecuta`, polls with `gFunEspera`, collects message boxes in `mMensagens`, and exposes SQL errors through `gFunErrosSQL`. It also has `mFunControles`, which walks a control tree recursively. What it lacks is a scenario for the XML import screen, `NorreRen.frmImportaXML`, which is opened from `mnuAdmImp`.

The screen is modal and its "Carrega XML" button opens a common open-file dialog, so I can't just call methods on it. I plan to click the menu item on a background task, wait until a visible `frmImportaXML` appears, then click `cmdCarregaXML` on another task. Next I look for the dialog's "Open" button among the visible forms' controls, ignoring the ampersand. I type the file path into the combo box that currently shows "*.xml" and press Open. This depends on the dialog being reachable through `Application.OpenForms`. If it turns out to be a native dialog, the search will simply time out, and I'll need to rethink. The text "Open" also ties the test to an English UI, which I accept for now.

For data, I generate two nfeProc 4.00 documents in a temp folder named after the test database. Each has one item (Arruela lisa, 100 × 2.50 = 250.00, ICMS 18%), a destinatário "Cliente Importado S/A", and a protNFe with cStat 100 and nProt 135240000000001. The access key needs a valid check digit. Rather than hard-coding one, I build the key from the UF, date, CNPJ, model, series, number, emission type and cNF, then append `modEnvia.mFunDigVerMod11`, so the key stays consistent with whatever the importer validates. One file uses CNPJ 11222333000181, and I set `SysEmpresa.DocCGC` to that value with UF SP. The other uses 99888777000166 and should land in `lstArquivosInv` with "CNPJ Divergente do CNPJ do Emissor". The signature block is a placeholder. I'm assuming the importer doesn't verify the signature, and if it does, I'll find out quickly.

I pick only the company's file in the dialog. The expectation that the other file still shows up as invalid assumes the screen scans the whole folder of the chosen file. The listing should show that file as "Inclusão" and checked, along with the prompt "Selecione as NFe's para efetuar a importação".

After clicking `cmdImpBase`, I check for the message "Importação efetuada com sucesso" and that the row status reads "Incluido (OK)". In the database, I check StMovNotaVda for number 000321, series 001, StatusNFE 99, the protocol, a total of 250.00 and the customer's RazSoc. I check StMovItemVda for the description, quantity and total, and StMovNotaVdaNFe.ArqNFeAut for an entry containing the key. Exactly one note must exist, so the rejected CNPJ is never imported, and no new SQL errors may appear after the counted baseline. The 99 status and the zero-padded number format are what I expect from the importer. If they differ, I'll check the import code before adjusting the test rather than bending it blindly.

For finding named controls, I add a small generic `mFunCtl` that uses `Controls.Find` with a recursive search, which reads better than repeated casts. Finally, I close the screen with its `Button1`, wait for the menu task to end, and delete the folder so reruns start clean.